The status bar misses solution events for a document that is already on the canvas when the status bar is created. Starting, stopping, completing, faulting or cancelling a solve on that document leaves the status bar stale until the document is switched. It should react to that first document too.

In the constructor, StatusBar subscribes to Canvas.DocumentChanged and Canvas.DocumentModified and then copies Canvas.Document into Document. The handlers for SolutionStarted, SolutionStopped, SolutionCompleted, SolutionFaulted and SolutionCancelled are probably attached only inside DocumentChangedHandler, when the canvas swaps documents. A document that is already present at construction never goes through that path, so its Solution events reach nothing. I want to check DocumentChangedHandler to confirm it subscribes with exactly these handler names.

I could call DocumentChangedHandler directly, but that may also reset status text or detach from a previous document, and its signature and side effects still need a look. Subscribing the same five handlers inline, guarded by a null check on Document, is the narrower fix. When the canvas later changes documents, the changed handler should detach from this one so nothing is subscribed twice. A test should create a status bar on a canvas that already has a document, raise each solution event, and check that the status bar responds. It should also swap documents and check that events from the old document are ignored.